Every test class in the app suite cleans up after itself in its own way: signing out through the drawer, pressing Back to the dashboard, or dismissing dialogs. This is duplicated and slow, and a failure during cleanup can spoil results. Each test should rely only on a dependable starting state set when it begins.

ProgramsTests implements System.IDisposable. Its constructor calls TestEnvironment.SignIn(). Its Dispose calls SignIn again, taps "Sign Out", and asserts that LandingActivity ends on top within TestEnvironment.Timeout. So every test pays for an extra sign-in and sign-out. If that final wait times out, the test fails even though its own checks passed. MyDetailsTests has the same Dispose. Other classes have their own SignOut helpers or Back-to-dashboard loops, each slightly different. The suite's isolation depends on each test ending cleanly, and these variants are what make that fragile.

I would rather make the start of each test the single source of truth than pull the teardowns into one shared Dispose. Setup has to cope with whatever state the last test left anyway: an open dialog, a screen several levels deep, or a signed-out app. Once setup can do that, the teardown adds nothing. So the Dispose goes, and so does the IDisposable on ProgramsTests. That only holds if TestEnvironment.SignIn really can recover from any of those states. It probably changes alongside this, but I still need to check it. A good test runs the classes back to back and confirms that a test left on a dialog or a deep screen does not break the next one. If sign-out itself needs coverage, it should be its own test rather than a side effect of teardown.